Bitmap helpers in LedControl create Graphics objects from images and never release them. Long-running LED previews and redraws therefore leak GDI handles. The helpers should free their drawing surfaces once drawing finishes, while still returning the same bitmaps and producing the same output.

The helper that makes a black bitmap calls Graphics.FromImage into pGraphics, clears it to Color.Black, and returns pBitmap without releasing pGraphics. The zoom helper draws pBit into ret through graph and has two exits. It returns early when pZoon is below 3, which means no grid. Otherwise it draws the grid lines with graypen and returns later. Neither path releases graph, so every redraw leaves a GDI Graphics handle behind until the finalizer gets to it.

I'll call Dispose on each Graphics right before its return, on both exits of the zoom method. The returned bitmap must stay alive, so a using block is tempting but would need restructuring around the try/catch. Explicit calls keep the edit small. The catch path, and whether graypen gets disposed, still need a look. A test should confirm that both helpers return identical pixels before and after, both below and above the 3x zoom threshold.